The asset and client update flow is unreliable. When the server version list, the level update list or the client download fails, the coroutine logs an error but then keeps running on stale or disposed data. A missing text label on the update screen throws a null reference during the client update. The parallel asset download also breaks: it indexes per-thread state that was never created, changes the asset list while looping over it, and one finished download stops all the others. Failures should end cleanly, and every parallel download should run to completion.

In several coroutines in BundleDownLoadControl, the failure branches end with `yield return true`. That only suspends the coroutine for a frame and does not end it. After "Server version url can't load !!!" or "levelUpdate url can't load !!!" the code therefore goes on past the error. In the client download loop, the connect-failure branch disposes `clientWWW` and then, one frame later, reads `clientWWW.progress` again. Switching these exits to `yield break` makes the coroutine stop where the error is reported.

In the client update path, `m_textLabel.text` is assigned directly in four places. On a screen with no label wired up, that is a null reference in the middle of an update. `OnUpdateProgress` already carries the same string, so the label is only an extra display. I guard each assignment with a null check rather than requiring the field to be set, so the update still runs without it.

The threaded download has three separate faults. First, `DoThreadDownLoad` reads and writes `_threadIndownList[threadId]._inLoading`, but the loop that calls `BeginCreateThread` for each index never creates those entries. Unless something else fills the list, that is an index error. I add one `ThreadDownloadInfo` per asset index before any thread starts, so every `threadId` has a slot. Second, the `foreach` walks `assets`, which is `CurrentAssetList` passed in, while the body calls `CurrentAssetList.Remove(asset)`. That invalidates the enumerator. Iterating over a copy keeps the removal and avoids the exception. While there, I also remove assets that are skipped because they are already in `_dictLocalCatchs`. Otherwise those never leave `CurrentAssetList`, and the list would probably never look finished.

Third, `StopAllCoroutines()` sits at the end of each download coroutine. It stops every coroutine on this behaviour, including the sibling download coroutines started for other indices and anything else the component is running. The first thread to finish would cut the rest off. Removing it lets each coroutine end on its own, decrement `_CurrentThreadCount` and clear its `_inLoading` flag. I need to check whether anything depended on that call to stop a running coroutine; I expect not.

Tests should cover the following. A failed version or level-update request must stop the coroutine with no further frames. A missing `m_textLabel` must not throw. Several concurrent downloads must each leave `_inLoading` false and bring `_CurrentThreadCount` back down. A mix of cached and uncached assets must leave `CurrentAssetList` empty without a collection-modified exception. One open question: because entries are appended to `_threadIndownList` each time, I should check whether a second batch reuses or offsets the indices correctly.